Every single-tile colour change on the grid allocates a brand-new texture and sprite, so frequent small edits leak allocations and churn memory. Tile updates should reuse the existing texture and sprite, keeping the renderer's sprite the same object across changes while still showing the new colours.

Right now UpdateGridSprite builds a new Texture2D of width by height and wraps it in a fresh Sprite.Create on each call. Since a single-tile change like SetTileColor probably goes through this path, every tile edit allocates a texture and a sprite, and the old ones are left behind. Nothing about the grid's size changes between calls, so the allocation is pure waste. I'll take the texture from gridSpriteRenderer.sprite when a sprite already exists and only create one the first time. The loop still rewrites every pixel and calls Apply, which keeps this small. Dirty-rect updates could come later, but the goal here is to stop allocating.

One edge case is the first call, when the sprite is null. That call has to create both the texture and the sprite. I also assume width and height don't change after the first call; if they did, the reused texture would be the wrong size. The test should grab the sprite before the first SetTileColor and assert the same instance remains after further changes, so the reuse is pinned down properly.